The payment plugin has been moved from the old iikoNet names to the jalneLio names, and this file no longer matches the code around it, so the plugin does not build. It still reads the mute flag under its old name. Its settings refresh no longer resolves the service's settings types cleanly. It also builds card identities without the identity type that the card-identity class now requires. The plugin needs to build and behave as before. Card identities kept on orders should record whether the identifier is a magnetic card, phone or similar, so masking and later lookups use the right kind.

During start-up this class subscribes to events only when the payment type is configured and `JalneLioFrontConfig.Instance.MuteForAlrilixApiPlugin` is false. The `PaymentTypeChanged` subscription checks the same flag. The config class now exposes the flag as `MuteForPlatiusApiPlugin`, so both checks must use that name. The meaning stays the same: a muted plugin gets no event subscriptions, but its timers still refresh status and settings.

The settings refresh declares locals of type `FrontSettings` and `DeliverySettings` and then calls `FrontSettings.Instance.Update(...)`. Inside the `Brarovo.CashServer.PaymentSystem.jalneLio` namespace, `FrontSettings` is the plugin's own cache class. The service facade now returns `global::jalneLio.Service.Contracts.Front.Data.FrontSettings` and `DeliverySettings`. The contract namespace root `jalneLio` clashes with the last part of our own namespace. So a using directive alone is not reliable, and a plain `jalneLio.` prefix would resolve against our namespace. I will fully qualify both locals with `global::`, the same way the facade's signatures do, and leave `FrontSettings.Instance` pointing at the local cache. `DeliverySettings` probably has a local counterpart too, so I qualify it as well.

`JalneLioCardIdentity` now has only a public constructor that takes `(externalId, externalIdType)`, plus a private parameterless one used for deserialization. So the order-bonus path must pass `result.CardExternalIdType` along with `CardExternalId`. Dropping the type would also affect display, because only `MagneticCard` tracks are masked. The null-result path still leaves the order unsaved, and the save still uses the lock token from the event. Tests should check three things. A phone identity saved to an order keeps its type and is shown unmasked. A magnetic-card identity is masked. When the mute flag is set, no event subscriptions are made but the timers still run.